The back office does not build because the main controller is declared twice, once with its access rule and once with its actions. Also, signing in is written to the employee log as an employee change instead of a login, which muddles the log.

MainController is declared in two places. One declaration holds the actions and a primary constructor taking IApiService, which it passes to BaseController. The other carries the AuthorizeBackOffice role attribute and an empty body. Two non-partial declarations of one class cannot compile, so I mark both as partial rather than merging them. Both already name BaseController as the base, and only the constructor part passes an argument, which a partial class allows. The attribute stays on its own part and still applies to the whole class.

In the sign-in path, after the employee is resolved, the code writes an employee log entry from loginEmployeeId into employee.Id with EventType ChangeEmployee, and only then calls SignInAsync. This looks like the ordinary login flow, so it should record the Logging event type. I still need to check that EmployeeLogEventType has that member and whether any report filters on ChangeEmployee for sign-ins. A test should confirm the project builds and that a successful login writes exactly one log entry of type Logging.